The test helper that scans for Bluetooth advertisements can return the same device more than once. This happens when the app's own device-list scan is running at the same moment. Tests that count or inspect the scan results need each heard device to appear only once.

Right now, Scan hooks an advertisement handler on the shared adapter. Inside a lock, the handler appends every e.Device to the heard list. A device that advertises repeatedly during the round gets appended repeatedly. The device list's own scan can run at the same time on the same adapter, and that probably adds even more repeat events. So the result has duplicates, and any test that counts devices or picks one sees noise.

My plan is to dedupe by Id inside the existing lock, before adding. I'll compare on Id, not on reference equality, because the plugin may hand out different IDevice instances for the same peripheral. The first sighting is the one that's kept. A linear Any search is fine for the handful of devices a test hears. The Any call needs LINQ, and whether System.Linq is already imported still needs a check. The doc comment should say that each device appears once. A test should pin down that no two entries in the result share an Id, even with a second scan running concurrently.